Several local names in this user control are misleading. In the two import handlers for media and surfaces, the variable that holds the starting folder for the open-file dialog is called `content`. That makes it read like file content or a content directory, when it is really the dialog's initial directory. In `ChangeApplicationView`, the lambda parameter has the awkward name `applicationView1`. I want these names to say what they hold so the handlers are easier to read and maintain. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the controls.

`OnImportMediaExecuted` and `OnImportSurfaceExecuted` both build a fallback chain the same way. They start from `latestContentDirectory` or `latestSurfaceDirectory`, then fall back to `MainController.Instance.ProjectDirectory`, then to the Personal special folder, and finally to `C:\`. Each step checks `string.IsNullOrEmpty` before it reassigns. The result feeds `InitialDirectory` on the `OpenFileDialog`. The local is called `content` in both methods. That is simply wrong for the surface import, and it is confusing for media, where the field is also named "content". `initialDirectory` matches the property it ends up in, so I'll use that name in both methods.

I also considered pulling the fallback chain into a shared helper, since the two methods repeat it. That would change structure, and this pass is meant to stay a pure rename. I'm keeping the blocks as they are and only renaming within them. The conditions, the order of fallbacks, the literal `C:\`, and the dialog settings all stay untouched. That includes `Multiselect` being true for media and false for surfaces, and the filter strings.

In `ChangeApplicationView`, the lambda parameter `applicationView1` only exists because the outer variable is already called `applicationView`, and a lambda parameter can't reuse that name. `view` avoids the clash and reads naturally in the `Where(...).FirstOrDefault()` predicate. I'll leave the outer variable name alone, because the null check and the code after it use it. I need to make sure no other local in that method is called `view`, or the compiler will complain about conflicting names.

Other files in the same cleanup get similar renames: an event handler, a dependency property field, a dialog helper, and a command handler. Those are separate edits with their own call sites. Everything in this file is local to the method, so no other code references these names and nothing else here needs to change. There's no behaviour to test beyond the build succeeding. If tests exist for the import commands, they should still show each dialog opening with the same initial directory under the same fallback conditions.